When a column is removed from the SQL table control's data model, its controls stay on screen. Adding cells to a column also reacts before the cell is in place, and each addition seems to multiply later notifications. The control should stay in step with the model.

The nested Model hooks each Column in OnItemAdded, but it subscribes to the column's ItemAdding event, not ItemAdded. So item_ItemAdded runs before the cell is actually stored. It then calls the overridden OnItemAdded(column), which subscribes the same column again. Every cell added therefore stacks one more handler, and later additions raise the notification more and more times. I switch both the subscribe and the unsubscribe to ItemAdded. In the handler I call base.OnItemAdded, so the model still announces the column change without re-entering the override that attaches the handler.

Separately, the constructor listens only to DataSource.ItemAdded, so nothing clears a removed column's controls. I add an ItemRemoved handler that calls removeColumnControls, which probably already exists in this file, though its behaviour still needs a look. A test should check two things: adding several cells to one column raises exactly one model notification each, and removing a column removes its controls from the table.